The test helpers have two separate records of what the client sends to the server. Serve subscribes its own listener to Relay.Received and keeps its own list, which tests read through a mark count. Wire keeps a list of its own as well. A test that checks outgoing messages then depends on which helper it happens to use. The two also disagree on how "since when" is expressed. There should be one place that remembers what the client sent, with one way to start listening afresh. Serve should be left only with sending server messages and playing frames.

Right now Serve installs a handler on Relay.Received in its static constructor and appends every client message to a private s_Heard list under a lock. A test calls Mark() to get the current count, triggers a UI action, and then calls Heard<T>(id, mark). Heard<T> runs frames until it finds the latest message with that ID at or after the mark, then parses it with the game's class. Wire already keeps its own s_Heard, which it clears on Enter, and it has its own Heard for the next message of an ID. So every client message is captured twice, and mission, mount, chat and world-boss tests use Serve's copy while the others use Wire's.

I'm folding everything onto Wire. I'm giving it a public Forget() that clears its list, and Enter calls Forget instead of clearing the list directly. The call sites swap Serve.Mark() for Wire.Forget() and Serve.Heard<T>(id, mark) for Wire.Heard<T>(id). Clearing replaces the mark: "since the mark" becomes "since I last forgot". That is simpler, and no test needs to hold two marks at once. Serve keeps only Send, which relays a message and returns whether World.RunUntil saw the condition hold. Wire.Send then asserts on Serve.Send rather than repeating the relay-and-run code, so sending has one path too.

One semantic shift needs checking. Serve.Heard returned the last matching message after the mark, while Wire.Heard is described as returning the next one. In the converted tests each tap should produce a single update, join or chat message, so first and last ought to coincide. That still needs a look for the mission complete and accept buttons and the mount button, in case they send more than one message of that ID. I should also confirm that Wire's list is filled from Relay.Received in a thread-safe way, because Serve's used a lock.

The existing assertions already pin down the behaviour that matters: the mission ID and work type, the mount type, the near-chat type and text, and the join index. They must keep passing when read through Wire. Forget should also be shown to drop messages sent before a tap, so stale traffic from entering the world can't satisfy Heard.